In the admin tool, modal dialogs are opened with ShowDialog and then simply dropped, so each one keeps its window handle and resources until the garbage collector gets to it. Every dialog should release its resources as soon as it closes, so that repeated editing doesn't build up leaked forms.

In this file, the handlers for editing and adding a WSDL library each create a WsdlLibrary form, call ShowDialog(this), and then go straight to clearing listLibrary and calling FillWSDLLibraryList. A form shown modally is not disposed when it closes, only hidden, so each open leaves an undisposed form with its handles behind. The fix is to call Dispose on the dialog right after ShowDialog returns and before the list refresh, which does not read the dialog.

I'm using an explicit Dispose call instead of a using block to match the shape of the many other call sites being updated alongside. The catch is that an exception thrown from ShowDialog would skip the Dispose. Where a caller reads dialog properties afterwards, as with sUddiDlg or file.FileBytes elsewhere, the Dispose has to come after the last read. A test should check that the library list still refreshes after both the edit and the add dialog close.